The debug tool that creates fake leaderboard users gives them the wrong Facebook ids. The fake users are supposed to get distinct fbid values that follow their index, but the id is built late, inside a nested web request callback, and the users can end up with the same or shifted ids. When the UserData or RanksUpdate step fails, the warning logs the first request's response and status code instead of the one that failed, which makes failures hard to diagnose. Each fake user should get its own id, and each warning should report its own request.

The fake-user loop builds fakeLdbId, fakeSessionID and fakeName as locals inside each iteration, so every closure holds that iteration's values. The fbid is different. It is built as "fb_id_fake_111111111_" + i inside the success callback of the first request, which runs later and asynchronously. The loop counter is probably a `for` variable. C# shares one such variable across all iterations, so by the time the callback fires, `i` has likely moved on, often to its final value. The fake users then get the same or wrong fbid while their other fields are correct.

The fix is to compute the id as a per-iteration local next to the other fake values and use that local in the callback. Copying `i` into a temporary would also work. Building the whole string up front matches how the neighbouring values are handled and keeps the callback free of loop state. I'm not changing how paramList is shared or reused; that still needs a separate look.

The two failure handlers for the nested requests log `result.response` and `result.statusCode`. That `result` is the outer, successful result, so the warnings report the wrong request. They should use result2 for UserData and result3 for RanksUpdate.

A test should create several fake users and check that each stored fbid ends with its own index and that no two are equal. It should also force the UserData and RanksUpdate calls to fail and check that each warning contains that request's response and status code.